In StagePartsManager, some local variable names in the route-generation code are unclear and slow down anyone reading it. The count of candidate positions tried per route point is called `rector`, and the two points used to draw the debug line between consecutive route beans are called `pri` and `nex`. None of these names says what the value is for. They should be renamed so the purpose is obvious. Behaviour must stay exactly the same: the same number of attempts, the same forced final angle, and the same debug lines.

When the code picks a route position, it loops up to `rector` times, with `rector` set to 10. The comment above it already says there are ten candidates. In random mode the last iteration forces `sikiti` to 90 through `i == rector-1`. The name `rector` does not tell a reader that it is the candidate count, so I'm renaming it to `candidateNum`. It then matches the comment and the surrounding explanation of up to ten attempts. The loop bound and the last-iteration check both use this variable, so both have to change together. Otherwise the forced-90° final attempt could drift away from the real loop end.

Further down, once `routePosList` has at least two entries, the code reads the last and second-to-last points into `pri` and `nex`. Under LOCAL_DEVELOP it passes them to `SetPosition(0, …)` and `SetPosition(1, …)` on the Route_line LineRenderer, and the comments there already mark these as 開始点 and 終了点. I'm naming them `lineStart` and `lineEnd` to match those roles. I'm not swapping the index order: `lineStart` stays the newest point (Count - 1) and `lineEnd` the previous one (Count - 2). Renaming them "previous/next" would just bring back the confusion.

All of these are locals inside their methods, so nothing outside needs updating. I still want to check that no other `rector`, `pri` or `nex` in the same scope would shadow or clash after the rename. This is a pure rename, so a test only needs to confirm that route generation and the debug lines come out identical for the same seed. In particular, the tenth candidate in random mode should still use 90 degrees.